Code that reads the local player's data goes through one-letter accessors on the game context: q(), v(), m(), r(), j(), d(), R(). Nobody can tell what they return. That makes substitution of the level, VIP level and nickname markers in display text, and similar call sites, hard to read and easy to get wrong. The accessors should have descriptive names that say what they return, with behaviour unchanged.

In this text-substitution routine, each special sign found in the result is replaced with a value from the current player. Index 0 uses q().v().m(), index 1 uses q().v().r(), and index 2 uses q().v().j(). The comment above them warns that this throws when v() is null. Judging by how the same calls are used elsewhere, q() is the context instance and v() is the self player data. m() is the level, r() is the VIP level (it is compared against iNeededVIPLevel), j() is the nickname, and d() is the player id. I'm renaming these to GetInstance, GetSelfPlayerData, GetLevel, GetVipLevel, GetNick and GetPlayerId. R() is a separate accessor, probably the VIP level for display, and gets its own name, GetDisplayVipLevel, so it isn't mixed up with r().

I'm renaming rather than adding wrappers so the cryptic names don't survive beside the clear ones. Every caller has to move at once: PlayerInfoScreen, VipChangeShowScreen, StoreScreen, PveRankingItem, the unlock check, and probably others. The comment here needs to name GetSelfPlayerData() instead of v(), because the null case is unchanged. Tests should confirm that each marker still resolves to the same level, VIP level and nick as before.